The game-manager code is full of redundant lookups. Unit entries are fetched through `GetComponent<Unit>()` even though the list already holds units. Transforms are re-read through `.transform` on objects that already are transforms. The same noise shows up in the player setup, game-over, player-creation and main-menu scripts. This makes the turn-handling, outline, alert and UI-positioning code hard to read and does needless component searches every update. I want these call chains simplified so the code says what it means. Gameplay and UI placement must behave exactly as before.

Several methods in GameManager walk `controlClass.unitList` and, for every check, call `GetComponent<Unit>()` on the element before asking for `GetPlayerNo()`, `GetAction()` or `GetActivateAction(0)`. This happens in the outline toggle, `UpdateUnitActionAlertUI`, and the loop that clears `actionLeft`. One condition can repeat the lookup three times. The elements already expose `.transform` and are treated as units everywhere else, so the list is probably typed as `Unit[]`. I still need to confirm that on the field declaration in the control class before relying on it. If it holds, each `GetComponent<Unit>()` is a search that hands back the object I already have, and the methods can be called on the element directly.

The transform side follows the same pattern. `GetChild(i)` already returns a `Transform`, so `GetChild(i).transform.GetChild(0)` in the resource bar and map overlay wage labels walks through a property that returns itself. In the player bar shifting code, `button.transform.position` appears on both sides of every assignment. If `button` is a `Transform`, which is probably the case given how it is used, `button.position` is the same thing. I need to check how `button` is obtained before dropping the `.transform`.

I am choosing plain removal over caching the unit or transform in a local at the top of each loop. Caching would also cut the repetition, but it changes the shape of every loop body and adds names. Removing the redundant hop keeps each expression recognisable, so a reviewer can see quickly that nothing else moved. For the same reason I am leaving the branch structure, the `25 * (Screen.width/737)` offsets and their integer division, the index arithmetic `GetPlayerNo() - 1`, and the `i + 1` wage indexing exactly as they are. This is a readability pass, not a behaviour change.

The equivalence has one real edge. `GetComponent<Unit>()` returns the first `Unit` on the GameObject, not necessarily the instance stored in the list. The two differ only if a unit object carries more than one `Unit` component, which would be odd but is worth a quick look at the prefab. Destroyed entries fail the same way in both forms. Indexing `playersClass.playerList` with `GetPlayerNo() - 1` is untouched, so any mismatch between player ids and list size behaves as before.

The same cleanup belongs in the neighbouring scripts so the codebase stays consistent. In Players, the player creation entries can be read directly for `title`, `isBot` and `colorCode`, and the instantiate position can simply be `this.transform.position`. In Players and GameOver, the prefab `RectTransform` lookups can drop the `.gameObject` hop. In PlayersControl, the same hop goes, and `(float)Screen.height / 432.0f` loses its cast, since dividing by a float literal already yields a float. The integer `Screen.height/432` in the player bar offset must stay integer, as its comment describes. In MainMenu, the reparenting loop can call `SetParent` on the child directly.

No output should change, so a test should pin down behaviour rather than structure. With a mix of human and bot players, the outline alpha goes to 0 for other humans' units and to 1 for the current human's. The action alert shows only for the current human's units with an action left and action 0 not activated. `actionLeft` turns false when the current human has a unit with zero actions. Wage labels show the same text, and the player bar shifts by the same amounts across turns.